The demand pointer on the Now page only moves to reflect the current demand on some occasions. When the background sync brings a new payload and the page shows a fresh result, the needle stays where it was. Every shown result should move it, so the gauge matches the demand figures next to it.

The page's constructor subscribes to property changes from the view model and updates cards such as GenerationDayToNowCard there. Nothing in that handler calls SetupDemandPointer when a new result appears. The view model also reloads its TaskLoader whenever DefaultData emits a payload from the background sync, so results keep arriving after the first. The right moment to move the needle is when TaskLoader.ShowResult turns true. I'll listen for that property in the existing handler and fire SetupDemandPointer without awaiting it, since the handler is synchronous. I'm reacting to ShowResult rather than to Demand changing because a reload with the same value still needs the needle animated back into view. I should check that SetupDemandPointer tolerates being called again while a previous animation is still running.

In the same pass I'm adding an AppResources alias for TeltaLor.Resources.AppResource and dropping the XamlCompilation attribute from NowPage. The assembly-level XAML compilation setting probably needs a look after that. A test should show that each transition of ShowResult to true triggers one pointer setup, including loads started by DefaultData, and that an error or loading state triggers none.